The web-to-lead flow no longer builds against the current data and service layers. Its calls name parameters that the duplicate search, the prospect save and the automatic assignment no longer accept. The manager alert also runs the management-roles value as if it were a query. Until this is fixed, incoming web leads can't be deduplicated, saved, scored, routed or alerted. The controller should call these pieces the way they are declared now, and keep the same behaviour for leads and manager alerts.

The controller calls `BuscarDuplicadosAsync` with the named arguments `soloAbiertos` and `empresaId`. It calls `_repo.GuardarAsync` with `userResponsable` and `_routing.AsignarAutomaticamenteAsync` with `probar`. The signatures now use `soloDe` and `empresaOrigen`, `usuario`, and `forzar`. Named arguments that don't match don't compile. So the fix is to rename them at each call site, with the same values: null and null plus `empLead ?? EmpresaDefault()` for dedup, "WebToLead" as the user, and false for assignment. Positional arguments would also compile, but they would hide which flag is which. Keeping the names makes the intent readable and catches the next signature drift.

For `AsignarAutomaticamenteAsync`, the flag was `probar` and is now `forzar`. The comment above the call reads false as "apply the assignment", which fit a dry-run flag. I still need to check what `forzar` means in the routing service. That tells me whether false still gives an applied assignment that can come back null or blank, which is what the manager-alert branch depends on. It also tells me whether the comment needs rewording.

The manager alert currently passes `Datos.UsuariosCrmDatos.RolesGerenciaLeads` straight to `db.QueryAsync<string>` as SQL. Probably it is now a roles value rather than a statement. So I route it through `UsuariosCrmDatos.ActivosConRolAsync(db, RolesGerenciaLeads)` on the same connection. That returns the active users with those roles, one name per entry, and an empty result still means nobody is alerted. The surrounding try/catch still swallows errors.

A test should pin down several things. The dedup reuse threshold of a score of at least 50 must still hold. A new prospect must be saved under "WebToLead". A prospect that ends up with no owner must send one "Alta" notification to each active management user.